The reader's Position drifts away from the underlying stream when chars are read into a buffer. Every requested char is counted as two bytes, even when fewer chars come back or the encoding is single-byte. Position should advance by the bytes actually consumed, so seeking and offset tracking stay correct.

Right now the Read(char[], int, int) override adds count * 2 to the tracked position before it calls base.Read. That has two problems. It uses the requested count rather than the number of chars actually returned, so a short read near end of stream still advances the full amount. It also assumes two bytes per char, which overshoots for any single-byte or ASCII-range text. I'll call base.Read first and take its return value. Then I'll add the UTF-8 byte count of exactly those chars, using Encoding.UTF8.GetByteCount over buffer from index for read chars.

This assumes the reader is built with UTF-8. That is probably the case, but I should check the constructor. If another encoding can be passed in, I'd rather use that encoding than hard-code UTF-8. Surrogate pairs split across calls would be counted per half, which is a small inaccuracy I can accept for now. Tests should cover three things. With ASCII text, Position must equal the stream offset. With multibyte characters, Position must match the UTF-8 byte length. A read past the end must add only the chars returned.